The shared helpers and constants in the SvgConverter code are reached through a class named `Globals_Renamed`. The name is awkward and unclear, and it clutters every symbol converter. Code should reach these members under the plain name `Globals`, with converter behaviour exactly as it is now.

Today every symbol converter reaches shared state through `Globals_Renamed`. That includes `goDomServices.AddPbAttributeToElement`, the `ATTRIB_PB_*` and `URI_PROCESS_BOOK*` constants, `ParseTagName`, `GetTagAttributes`, `TranslateCase`, `AddPersistStr` and `GetResourceString`. In this file, the toolbox handle attribute is written onto the group element through that qualifier. The suffix tells a reader nothing and makes long call sites harder to scan. I am renaming the class to `Globals` and updating every reference, rather than adding an alias or a using directive. A plain rename leaves one canonical name and no leftover indirection.

The work is mechanical, so the risk is a missed reference. Every file that mentions `Globals_Renamed` must change together, and the declaration itself is probably elsewhere. I still need to check that no existing type or namespace called `Globals` clashes inside `SvgConverter`. A compile check covers most of this. A test should confirm that the generated SVG attributes, such as the toolbox handle and font name, come out identical to before.